The challenge tests cover the party raid list and play counts, but three player-facing flows have no end-to-end coverage against the host.

The first is the world boss's popular-character window, which should open on the attack boss's tab with ranked rows for this week and last week. The second is entering the world boss while a reward is still pending, which should grant the reward, show the reward window, then the card, and only then the lobby. The third is inviting a friend to a party raid from the friend's player card, where the friend's join should refresh the party.

Each of these spans several windows and network messages, so a regression in any of them would go unnoticed.

The existing tests in ChallengeTests start a lobby session with LobbyStart.Start and open a mode through its button link. They then step frames with LobbyStart.RunUntil and check what the client asked of the server through _session.Requests. I'll keep that style for three new facts. In each one I drive the real click handlers (OnClickEnterWorldBoss, OnClickPopularChar, OnClickClose, OnClickInfo, OnClickPartyInvite and the rest) rather than calling managers directly, because the point is that the windows are wired together.

For the popular characters, the attack boss's tab asks for this week and then last week, then ranks and lists the rows. So I wait for a PopularCharGridItem to exist. Then I check four things: exactly two selectWordbossCharRank requests, "worldboss_type":"1" in the second one, a PopularCharDuelContain whose _tabType is PCTT_WORLDBOSS_ATTACK, and a first combined entry ranked 1 in both weeks. That combined list is asked for with CT_MAX. PopularCharItemList casts the sort type to a CharType, so PCST_ALL has to equal CT_MAX's value, 5. If it counted up from 0, the list would ask for the wrong character type and show nothing. The enum needs that fix. The host also has to build the popular-character window as a tab window, with a tab and a contain for each type up to PCTT_WORLDBOSS_DEFENCE, and the grid row placeholder needs its week gauges and five skill icon anchors.

For the pending reward, I start the session with the "bossRewardAcquired" setup and record the gold before entering. After entry I expect one worldbossReward request, gold up by 100, and IsRewardAcquire cleared. The ordering matters most here. Closing the reward window should bring up the ViewerCardWindow. There should be no worldbossGroupList request until that card is closed, and closing it should then load the lobby. Asserting the empty request list in between is what pins down the order. The reward window's total, group and mission contains need to be built and active in the host for this to run.

The invite is the hardest test. Faking the relay inside the process would skip the chat channel, so the test plays the friend itself. It binds a UdpClient on loopback and announces user 2, the friend that selectFriendList returns, to the chat port with a "t":"2" message. Then it creates a party and waits for the first selectPartyRaidUserDataList. Next it reaches the friend's card through the devil castle's friend list, presses the invite button, and picks the party in the invite window. The friend socket may receive other traffic first, so I loop until a message with "t" equal to "5" arrives. On that message I check that the subtype is CRT_PARTY_INVITE and that the payload starts with "local@101*". The 5000 ms receive timeout keeps a broken relay from hanging the run. For this path, the host has to give the card's other-user part the invite component and give the friend list a way to show the card.

Then the friend sends CRT_PARTY_JOIN to the owner's user index. The party window should ask for its members again, so I wait for a second selectPartyRaidUserDataList. The reply comes over a real socket rather than in frame time. So I set EngineHost.frameStep to 1 and give RunUntil 30 seconds, instead of the default stepping, so the wait covers the socket delivery time.

Small Send and Receive helpers keep the JSON-over-UDP handling in one place, sending to Program.ChatPort from the loopback address. I still need to check that Program.ChatPort is the port the chat channel actually listens on.